A variable descriptor can be created today with an empty, whitespace-only or non-C-identifier readable name. The bad name is only noticed later, or shows up in generated code. Construction should fail at once with a clear, localized argument error that names the parameter.

Right now the protected VariableDescriptorBase(string readableName) constructor chains to this() and stores ReadableName unchecked. Null, blank, or names with spaces or punctuation pass straight through. Since the readable name probably ends up in generated C code, a bad value breaks the output far from its cause. I will reject it at the constructor with an ArgumentException naming "readableName". The check is string.IsNullOrWhiteSpace first, so null never reaches CodeGenerationUtilities.IsCIdentifier, then IsCIdentifier itself. The existing helper defines what counts as valid, so I don't write a second rule here.

The message comes from a new resource string in the Properties Resources, which means importing that namespace. Subclasses that pass names through still need a look, in case any rely on odd names. Tests should cover null, empty, whitespace, a name starting with a digit, and a valid identifier that is accepted and stored.